When the configured PBX server is the loopback address, certificate validation is skipped for every HTTPS request the client makes, including requests to other hosts. The skip should only cover requests to the local connector itself, so other endpoints still get normal certificate validation.

ValidateCertificate returns true as soon as PbxServer equals "127.0.0.1". It never looks at which request the callback fires for. The handler probably serves more than one destination, so any request made while a local connector is configured skips validation, not just calls to the connector. The sender argument already carries the request, so I can narrow the early return to requests whose URI matches the connector's address.

I keep the loopback test and add conditions. The sender must be an HttpRequestMessage, baseUri and the request's RequestUri must both be non-null, the host must match baseUri's host ignoring case, and the port must match too. I check the port because another local service on the same host should not count as the connector. If any condition fails, including a null baseUri or a sender of another type, the method falls through to the checks after the early return. Tests should show that a request to baseUri's host and port returns true, and that a different port or host, or a missing baseUri, reaches the normal validation.